The ranking code and the spawning and UI helpers are cluttered with casts that do nothing: int-to-float conversions the compiler does implicitly, and GameObject casts on Instantiate results that are already typed. The difficulty check also compares a cast integer against 0 instead of naming the enum value. Clean these up so the code reads clearly, with identical gameplay and rankings.

In the ranking manager, the difficulty adjustment skips MEDIUM, then picks a multiplier by testing `(int) difficulty == 0`. This only works if EASY is the first enum member, and a reader has to know that. Comparing against `LevelDifficulty.EASY` states the intent directly. It probably keeps the same behaviour, but I should confirm EASY really is the zero member; otherwise this quietly changes which difficulty gets 0.5 and which gets 1.4. `CalculateStuntRanking` and `CalculateTimeRanking` cast `TotalScore`, `stuntThresholdMax` and `timeThresholdMin` to float before assigning them to float locals. If those are integers, as the `(int)` truncations in the threshold code suggest, the implicit conversion already does this, so the casts can go. The `(int)` truncations stay, because they really narrow the value.

The same cleanup applies in other files. The generic `Instantiate` already returns the prefab's type, so the `(GameObject)` and `as GameObject` wrappers add nothing. In the aspect ratio, one float operand is enough to force float division, so I keep the cast on `Screen.width`. I must not remove both casts there, or the division turns into integer division. A test should check that the EASY and HARD thresholds and the ranking results come out unchanged.